When a reel stops, its stop callback runs before the reel's items reach their resting positions. Any listener that reads the item positions, for example to work out which fruits landed on the line, sees stale values. The callback should fire only after the reel has fully settled.

In SpinFruit's slowing branch, once m_NowSlowTime reaches m_MaxSlowTime, the code clamps it, sets m_State to Stop, disables the component and calls d_OnStop immediately. Only after that does it evaluate m_SlowCurve and call ScrollItem for the final deltaMove. So a listener sees m_FruitItem positions that are one scroll step short of where the reel ends up. I'll move the invocation to after ScrollItem and guard it on m_State being Stop, which keeps it firing once, on the stopping frame. Keeping the call inside the clamp branch and scrolling earlier would mean reordering the curve math, so this is the smaller change. Setting enabled to false still happens before the final scroll, which is fine within the same Update.

The reel test should capture each reel's item y positions inside its d_OnStop handler and check that they equal the reel's settled positions. It should also keep checking that each reel's stop count ends at exactly one.